Failures that happen while iterating the children of a node such as _TOracleViewAliasItem vanish. The walk just stops and PostExecute is skipped, with no error raised. Callers cannot tell that a traversal was cut short. Such failures should reach the caller as an "Iterate" error that names the node's class.

In the catch block of Iterate, the code stores the caught exception in System.CurrentException and builds a new Exception whose message is the class name plus " Iterate". It never throws that object, then clears CurrentException. The error is swallowed, and because the catch sits inside the try/finally, PostExecute is skipped while the finally still runs. The same built-but-not-thrown pattern appears across many node classes, including alter table, merge match and trigger statements, so I am fixing them all the same way.

I will clear CurrentException first and throw as the last statement, so the bookkeeping stays as it is and the finally still runs afterward. The new exception does not wrap the original as an inner exception. That matches the message the code already builds and keeps the change small, though it may be worth revisiting.

Because nested nodes will now rethrow, the outermost error message carries the outermost node's class name. Callers that relied on a quiet stop need a look. A test should make a child fail and assert that an exception with "… Iterate" in its message reaches the caller and that PostExecute is not called.